In the dungeon battle window, confirming a member's special skill in the confirmation dialog does not refresh the battle UI. The screen keeps showing the old state, such as the target's health, the member's remaining movement, or an enemy that has already died, until something else triggers a redraw. After the skill resolves, the window should show the new state at once.

In DungeonBattleUI, the skill button opens a dialog with "Common_Cancel" and "Common_Confirm". The confirm action only calls MemberBattleSkillMixin.SkillSelector with the battle manager and the selected member's PeopleID. SkillSelector changes the battle data: it deals damage, spends CurrentMovement, and can move an enemy to another area or kill it. Nothing tells the window that this happened, so the view stays stale.

Other actions elsewhere probably refresh by sending DungeonMsg.UpdateBattleUI through MessageManager, so I will send the same message right after SkillSelector inside the confirm lambda. I prefer this to refreshing widgets directly, because the existing redraw path then handles everything. SkillSelector may return false, for example when the member lacks movement or the target is gone. Refreshing in that case costs nothing, so I won't check the result. A test should use the skill through the UI, click Confirm, and then check that the scene shows the enemy's new health or its removal, and the member's reduced movement.